Filling the customer primary-info view, which sits over a customer and its primary address, does not reliably return each customer's row. Some view schemas have no key columns, and loading their rows goes wrong. Each new customer should appear in the view once, with its own name and address.

When a row is brought into the container, the code first calls Container.Table.Rows.Find with the row's primary key values. If that finds a match, it overwrites the existing row through a clone and ImportRow instead of adding a second one. That lookup assumes the table has a primary key. Some view schemas define no key columns, and DataRowCollection.Find on a keyless table throws rather than returning Nothing. So loading view rows breaks. I will guard the lookup on Container.Table.PrimaryKey.Length > 0. With nothing to match on, the row simply takes the add path. I prefer this to catching the exception, which would hide real failures, and to inventing a key for view schemas, which would affect everything else that reads those schemas.

The catch is that keyless rows cannot be merged. If the same container loads the same view rows twice, duplicates could appear, so callers that refill need a look. The test should create two customers with different names and cities, save them, and then filter the view by each MasterCustomerId. Each filter should return exactly one row, and its CustomerLabelName and City should match that customer.